The Tools code in MessageTools_v1 has using directives for namespaces it no longer uses or that do not resolve, such as Kith.Models, Samarbeidsniva and Kith.XmlHelpers. The project does not build cleanly. The file should import only what it actually uses, so the library compiles.

This file sits in the Tools namespace. It imports Messages.Kith.Models and Messages.Samarbeidsniva along with Exceptions, Messages, MessageCodes, Kith and Kith.XmlClasses. The types it relies on look like they live in Kith.XmlClasses and the other namespaces, so those two imports are probably dead. If the namespaces don't exist in the project, they are also compile errors. A sibling Tools file has the same problem with Kith.XmlHelpers. At the same time, URL is being pointed at Kith.XmlClasses.IUrl instead of Common.Interfaces.IUrl, and Signature, CV, PQ and MO are being placed in Kith.XmlClasses. That makes XmlClasses the single home for these types.

I'll drop only the unused directives rather than adding empty namespace stubs just to satisfy them. Stubs would keep misleading imports alive. I still need to check that no type in this file resolves through Models or Samarbeidsniva. The test is simply that the project builds with no unresolved names.